Several UI classes read the player's reserved 32-bit values through bare index literals. UIConfig reads the challenge toggle flag from slot 4, and several other screens read max power from slot 0. The numbers hide what each slot means and make misreads likely. Each read should name the slot it means.

UIConfig calls PlayerData.Instance().GetReservedInt32Value(4) in two places. One is the refresh path, which treats a stored 1 as "challenge accepted on". The other is the toggle handler, which sends 1 - nValue with CS_CHALLENGE_TOGGLE and sets the sprite from that computed value. The literal 4 says nothing about what the slot holds, and only a comment connects it to the challenge flag. Other screens pass 0 for the player's max power (zhanli), for equipment unlock limits, election minimums, chat power level and ranking. So the fix is to name every reserved slot and cast it to int at each call site.

I'd rather keep the int-taking GetReservedInt32Value signature and cast at each call site. Changing the method to accept the named type would touch every caller at once and probably more code elsewhere. Behavior must stay identical: the named member for the challenge flag has to equal 4, and the one for max power has to equal 0. The toggle arithmetic and the == 1 check stay as they are. Any remaining bare-literal callers in other files still need a look. A test should pin the enum values to 4 and 0 and confirm that toggling from stored 0 sends 1, and from 1 sends 0.